The sales-document tests only cover the happy path: one saved offer at a price of 10.00 with 10 % discount is converted through order and delivery note into an invoice. Nothing checks how a document rounds odd prices and discounts, how it converts amounts with its foreign-currency exchange rate, or that a document someone is already editing cannot be put into edit mode by a second session at the same time. I want these rules pinned down by a test so that regressions in rounding, currency conversion or edit locking show up.

Right now the test class builds its offer through a fixed `Angebot()` helper. It is a direct item with number "*" and quantity 3, priced at 10 with a 10 % discount, under 19 % tax. The single fact `AngebotUeberAuftragUndLieferscheinZurRechnung` hands it to a private `IBelegTest` method. That method checks 27.00 net and 5.13 tax, runs the conversions, and finally expects 32.13 gross on the reloaded invoice. The private indirection adds nothing because it has one caller, so I fold its body back into the fact. The helper is fixed at 10/10 and can't produce awkward numbers.

To exercise rounding I need prices that don't divide cleanly. So I give `Angebot` optional `Preis` and `Rabatt` parameters that default to 10 and 10. The existing fact then keeps its exact values without changes, and the header comment is reworded to say price and discount are parameters. Writing a second builder would duplicate the partner, position and tax-key setup, so I don't.

For the new fact I pick 3.33 with 12.5 % discount. If the discounted unit price is rounded to the price decimals first, I get 2.91375 → 2.91, and three of those make 8.73. Multiplying first and rounding at the end gives 8.74 instead, so the net total shows which order the code uses. Tax is 19 % of 8.73 = 1.6587, which rounds to 1.66, and gross comes to 10.39. The comment above the fact spells out this chain so a reader can see why the numbers are what they are. This relies on the price decimals being two; the expectations assume that, and I should confirm the configured setting in the test setup.

Currency: I set `Kurs` to 1.25 on the document. With it, `Wert_MW2BW(10, 2)` should give 12.5 and `Wert_BW2MW(10, 2)` should give 8. That fixes the direction of each conversion, which is easy to swap by mistake.

For locking, the offer returned by `Angebot()` is probably still in edit mode, since the old test calls `LeaveEditmode` on its document. I load the same ID a second time through `BelegController.BelegLaden` with a weak controller and the flag set to true. Calling `QueryEditmode(false, new Token())` on that copy should throw an `ApplicationException` whose inner exception is an `EditmodeFailedException`. Asserting the inner type keeps the test from passing on some unrelated application error. After that I call `LeaveEditmode` on the first document so it doesn't leave a lock behind for later tests, because `Dispose` only logs out. I still need to check whether the second load itself needs releasing.